Theme color adjustments give wrong colors in two cases. First, numbers in adjustment strings are read with the machine's regional settings, so a value like 0.5 is misread on systems where the comma is the decimal separator. Themes must mean the same thing on every machine. Second, when an add, subtract, multiply or divide step pushes a channel past 0 or 255, the result is garbage instead of staying at the nearest limit. Also, an adjustment string with leading or trailing spaces can be scanned wrongly. Colors should come out the same regardless of locale or padding.

Each ColorChannelAdjustment applies one operation to a channel value. For Equal, Add, Subtract, Multiply and Divide, the float result is cast straight to byte. The context is probably unchecked, so an out-of-range float gives an unspecified byte rather than 0 or 255. Brightening a channel that is already near 255 can therefore wrap to a dark value. Inverse computes 255 minus the value, which already stays in range, so I leave it alone. For the other five cases I want one small private static helper that clamps the float to the range 0 to 255 before casting. Division by zero on a positive value gives infinity, which the clamp then turns into 255.

The parsing problem comes from the float.TryParse overloads that take no culture. They use the current culture, so the same theme text can decode differently on different machines. This affects three places: ColorChannelAdjustment.TryParse, ColorMixerAdjustment.TryParse, and the size parsing that fills result._Size. I use the overload that takes NumberStyles.Float combined with AllowThousands and CultureInfo.InvariantCulture. That pairing matches the default number style, so only the culture changes and nothing that parses today starts failing or behaving differently on an invariant-like locale. The file needs a using for System.Globalization.

In the larger parser, value is trimmed before the scanning loop, but lengthOfValue is probably computed earlier from the untrimmed string. If so, the loop bounds run past the real content whenever the input has surrounding whitespace, which could throw or misread tokens. I will set lengthOfValue again right after the Trim. I still need to check that nothing between the original assignment and the trim depends on the old length.

Tests should pin down several things. A fractional adjustment such as a multiply by 0.5 must parse to the same value under a comma-decimal culture like de-DE as under the invariant culture. Adding 100 to a channel of 200 must give 255, and subtracting 100 from 50 must give 0. Multiply and divide results beyond the range must clamp the same way. An adjustment string padded with spaces must parse to the same result as the unpadded one. Inverse must still produce 255 minus the input.